In the migration code, several local variables have unclear or misleading names. Examples are a migration record called simply `obj`, a message variable with an abbreviated misspelled name, and a destination variable spelled "destynation". These names make the code harder to read and maintain. The locals should get descriptive names, and behaviour should not change.

In the plan migrable object, after a plan is marked, the code opens a BDDataContext and loads the MIG_Migracion row whose Objeto equals idPlanOriginal and whose Tabla equals TablaMigracion. If that row exists, it rewrites Objeto to IDObjetoAMigrar and submits. The local holding that row is named `obj`. That reads badly next to Objeto and IDObjetoAMigrar, because a reader can mistake it for the object being migrated. I'm renaming it to `migracion` so it says what it is: the migration record.

This is a pure local rename inside one using block, so the null check, the query and the SubmitChanges call stay the same. The same cleanup goes through the sibling files: `menSinparametro`, `horaseprevista`, `soScheduling`, `AHora`/`ASoloHora`, `destynationElementoAsociable` and `listIndex2` all get descriptive names. No behaviour changes, so a build plus the existing migration run should be enough to confirm it.